Several comments above the test methods begin with labels such as "J13:", "J14:" or "J17 offline…". A reader of the test code cannot tell what these labels refer to, and nothing in the code explains them. Each comment should describe the behaviour its test pins down on its own terms, without those tags. The arithmetic, units and expected values in the comments should stay exactly as they are. This should apply across the test classes, so that the comments read cleanly and do not depend on an outside numbering scheme.

In this test class the comments above five tests start with "J13:", "J14:", "J15:", "J16:" or "J17:". A sixth, above OfflineSavesOnANewDayKeepTheirOwnRecordIds, starts with "J17 offline on a new day". Nothing in the code defines these labels, so they only tell a reader that the tests once belonged to some external numbering. The rest of each comment already states the behaviour: the interpolation example at 30 F, the conductor filter keeping one type on, the nearest station's temperature cut to whole degrees, the capped and re-asked prompts, and the tolerance checks for 800 and 760 lbs.

My plan is to drop the prefix and capitalise the first word that follows. I will leave the numbers alone: 0.865 ft, 854.5, 0.487 ft, 745 +/- 5%, 721.5, 0.955 ft, 2.923 s. The test code is not touched either. Where the label is more than a tag, I have to reword rather than just strip. "J17 offline on a new day" becomes "Offline on a new day", which still follows on naturally after the save test above it. In the other test classes the "The rule of J4:" comment becomes "The version rule:", since removing J4 would otherwise leave the sentence without a subject. The J25 comment there gets "The ruling span is" in front of its formula so that it still reads as a sentence.

I could instead keep the labels and add an index explaining them. But that would mean writing and maintaining a document whose only job is to decode comments. The comments already say enough without it.

The same edit applies to the other test classes: start, menu/about/version/update, sign-in and register, engineering, and devices. After that I need to search the whole test project for any remaining "J" followed by a digit, because more files may carry these labels too. Only comments change, so no test behaviour should change. Building and running the suite should be enough to confirm that nothing else was disturbed.